RPC methods that an RPC interface inherits from a superinterface can't be registered today. `createAndAddRpcMethod` rejects them with an IllegalArgumentException because their declaring class is the superinterface. Interfaces built by extending a shared base interface therefore can't expose those inherited methods over RPC. Any method declared by the RPC interface or one of its supertypes should be accepted.

Right now `createAndAddRpcMethod` checks `method.getDeclaringClass()` for reference identity with `rpcInterface`. Java reports the declaring class of an inherited interface method as the superinterface where it is declared, so those methods fail the `Validate.isTrue` check. The existing comment even describes this rejection as the behaviour. I could gather methods only from `rpcInterface.getDeclaredMethods()` and make callers filter, but that keeps the restriction in place. The direct fix is to relax the check to `method.getDeclaringClass().isAssignableFrom(rpcInterface)`. That accepts the interface itself and any supertype of it, and still rejects methods from unrelated types.

One edge case: `Object` is assignable from every interface type. Methods declared on `Object`, such as `toString` or `hashCode`, would now pass the check too. Callers probably don't pass those, but it's worth looking at how methods are enumerated before they get here. I'll also update the comment so it no longer says superinterface methods are rejected. The error message and the way each accepted call appends an `ObjectBoundRpcMethod` stay the same. Tests should pin down three cases: a method inherited from a superinterface is accepted and added to `rpcMethods`, a method from the interface itself is still accepted, and a method from an unrelated interface still throws IllegalArgumentException.